The class holding the grid's predefined format styles keeps each style in a private field with a short, meaningless name like clu, clv, cme or cmk. Nothing in these names says which style a field holds. The only way to tell is to go back to InitPredefinedStyles or to the property getters. This makes the cleanup, visual-style refresh and drawing code hard to read and easy to get wrong. The comments there even repeat the cryptic names. The fields should have names that plainly match the styles they hold, with no change in behaviour or in the public API.

Today InitPredefinedStyles builds one GridEXFormatStyle for each PredefinedStyle value: row, header, alternating row, group-by box, group-by box info, group row, group total, total row, new row, preview row, selected, selected inactive, card caption, card column header, filter row, link, row with errors, table header and focus cell. It stores each in a field named with three letters. The public properties such as RowFormatStyle, LinkFormatStyle and FilterRowFormatStyle just return those fields. The mapping between field and style appears only in the constructor lines and the getters. Everywhere else it has to be worked out by hand.

This is more than tidiness. The fields are read in several places in the class. The internal e() method clears each style's cxh and nulls the field. OnVisualStyleAreaChanged calls Release on a long run of them. The drawing helpers combine or restore styles from them: the new-row style is combined over the alternating style, GetRowStyle combines the alternating-row field, and the group header, group total and group-by box styles start from their own fields. In e() and in the Release run, a reviewer cannot tell whether every style is handled, or whether the right one is used, without a lookup table.

My plan is to rename each field to the camelCase form of the property that exposes it. clu becomes rowFormatStyle, cmk becomes tableHeaderFormatStyle, clt becomes focusCellFormatStyle, and so on for all nineteen. I could instead turn the getters into auto-properties with private setters. I am not doing that, because e() assigns null to the backing storage and reaches into cxh on each one. Keeping plain fields keeps this a pure rename with the same assignments and the same order. Naming each field after its property also follows the camelCase field convention the class already uses, for example rootTable. I am leaving other opaque members such as cxh, cln and cky alone to keep the scope narrow.

Every reference has to move together, or the build breaks. That means InitPredefinedStyles and all the getters, the null checks and clears in e(), and the Release calls in OnVisualStyleAreaChanged. It also means the drawing helpers, including GetGroupHeaderStyle, GetGroupTotalStyle, GetGroupByBoxStyle, GetRowStyle and the new-row style builder, plus any further uses across the partial class. The XML comments that name cme, clz, cly, cmi and cmj should name the new fields too, so the documentation reads the same way as the code.

There are a few edge cases. C# is case-sensitive, so a field like rowFormatStyle does not clash with the RowFormatStyle property. I still need to check that no existing member already uses any of the new camelCase names. Designer serialization goes through the properties marked DesignerSerializationVisibility.Content, so the field names should probably not matter there. It is still worth searching the project for any reflection or string-based lookup of these field names before I rely on that. I intend no change to which styles are released, nulled or combined, or in what order.

A test should pin down that each public property returns a non-null style whose predefined kind matches the property, so that a mix-up in the rename would show. Other checks are that e() leaves every style property null afterwards, and that OnVisualStyleAreaChanged still runs and invalidates without error. A check on the new-row, alternating-row and group style builders would confirm they still draw from the correct source style.